In the Kinetic tutorial's ship page, the ship ignores the player when certain pilots are equipped, for example pilot two, and acts on its own instead. The tutorial ship should respond to the player's A and left-trigger input no matter which pilot is equipped. Otherwise players with those pilots cannot use the ship tutorial at all.

The check that decides whether a ship runs `updateAi` reads as `generalState == singlePlayerKinetic && equipState == pilotOne || equipState == pilotTwo || ...`. Because `&&` binds tighter than `||`, equipping pilotTwo, pilotThree or easy sends the ship to its AI in any game state, including the tutorial. The multiKinetic branch has the same flaw. I am grouping the equip comparisons in parentheses so the state test covers all of them. I prefer that to adding a tutorial-specific guard, because the intent is already written there and only the grouping is wrong.

The test should go through the menu to the Kinetic tutorial's ship page and set `equipState` to pilotTwo. Pressing A must then leave `decisionState` at leftAttacking, and one frame of LeftTrigger must give fadeIntoShield. Both outcomes show the ship is taking player input rather than running AI. Afterwards the test restores the previous equip state and backs out with Start and B, so the shared fixture stays clean for other tests.